The end-of-level win screen stores its diamond reward in a public field spelled `rewardDiamon`. It should read `rewardDiamond`, matching `rewardGold` and `txtDiamond`. The misspelling is easy to mistype, hard to search for and looks sloppy. Gameplay should not change.

When a level is won, CommonController adds `levelInfo.winDiamond` to the player's diamonds. It writes that amount into `uiEndWin.txtDiamond.text` and assigns it to `uiEndWin.rewardDiamon`. It also sets `rewardGold` from `gold`. The field on UIEndWin is simply misspelled, while its neighbours `txtDiamond` and `rewardGold` are spelled correctly. I'll rename the field to `rewardDiamond` and update this assignment so the two stay in step. I'm doing a straight rename rather than adding an alias property, because that would keep the bad name around.

Any other reader of the old field, such as the script that shows or grants the reward on the win screen, has to be renamed in the same pass, or the build breaks. I still need to look for those. Because this is a public serialized field, a value saved on a prefab or scene would be lost under the new name. It is set from code here, so that is probably harmless, but it is worth checking. A test should confirm that after a win, `rewardDiamond` equals `levelInfo.winDiamond`.